A RunNow request that arrives while a scheduled pass is still running starts a second pass alongside it, so the same events can be checked twice at once. A RunNow should wait for the busy pass to finish, and a timer pass should wait for a RunNow pass in the same way.

Today timer_Elapsed stops the timer for the whole pass and re-arms it in its finally block with Start(). That prevents two timer passes from overlapping. A pass started by RunNow probably enters the same method from another thread, though, and nothing stops it from running while a timer pass is still going. I want the two kinds of pass to run one after the other. Skipping a pass when one is already busy would drop the requested run, so I queue instead of skip.

I am adding a private passLock object. Monitor.Enter is taken before the try, and Monitor.Exit runs in the finally after Start(), so the lock is released on every path the finally covers, including when the pass throws. Start() is called while the lock is still held, which means a tick that arrives early simply waits its turn. A test should hold sr_audit with a table lock and issue two RunNow calls. The second call must write no agent status while the first pass is blocked, and both passes must complete once the table lock is released.